Two things go wrong in the turn manager. The list of capture moves is supposed to come out ordered by casasQueFaltarao, smallest first, but it only does so when a single element is out of place. Saving is also broken for stacks. A stack that has died or merged, or that has shrunk since an earlier save, can come back on load with its old cell or with members it no longer has. Loading should restore exactly the stacks that exist at save time, and the move list should be fully sorted.

OrdenaListaEmRelacaoACasasQueFaltarao makes one bubble pass over the list and swaps neighbours when their casasQueFaltarao are out of order. A single pass only moves the largest value to the end. With two or more misplaced entries, the first element is not always the smallest, yet callers probably take that first entry as the best capture. My fix is to reset the index to -1 after every swap so the scan starts over, and to stop only after a clean pass. List.Sort with a comparer would be shorter, but it is not stable and could reorder ties that the current swap-based code probably leaves in place. The lists are short, so rescanning costs little. I'll also update the summary so it says what the method really does.

SaveCurrentGame skips inactive stacks completely, and for active stacks it writes only the member slots that are in use. EncryptedPlayerPrefs keeps keys from earlier saves. So a stack that was active last time and has since died or merged keeps its old "pjc" cell and member names, and load rebuilds it. In the same way, a stack that shrank from three stones to two leaves its third name behind. For an inactive stack I'll write -2 into its "pjc" key. I understand load treats -2 as "no group here", but I still need to check the load code to be sure. I'll always write all four member slots and fill the unused ones with "null". The load side also has to skip "null" instead of passing it to GameObject.Find, and I need to confirm that it does. Four is the highest number of stones a player owns, so it is the largest a stack can be. The summary comment needs to change to match.

There are edge cases. The "pjb" flag is still not written for inactive stacks, which is harmless if load stops when it reads -2. Inactive single stones are still skipped, since loading puts a stone that belongs to a stack on the stack's cell.

Tests should cover three things. The first is sorting a list with several entries out of order, checking that the first entry has the smallest value. The second is save and load after a stack dies or merges, checking that it does not come back. The third is save and load after a stack shrinks between two saves, checking that it reloads with only its current members.